RPM pricing breaks when the user's thread culture uses a comma as the decimal separator, such as de-DE. A line priced in that culture, for example a sales order line with no customer, gets the wrong unit price and wrong adjustment amounts, because the numbers and dates exchanged with the pricing engine follow the user's locale. Pricing on insert and the price preview should give the same results in any culture as they do in the invariant culture: a unit price of 8 and an adjustment of 0.40, not values that have been scaled or misread.

Four methods build the DocumentLine XML that is sent to the pricing engine. Each writes Quantity, Date and OriginatingUnitPrice with a bare ToString(). The comment above the first Quantity node already says the decimal separator depends on the thread culture. On the way back, UpdateLineFields and the loop that reads the response call decimal.Parse on ModifiedUnitPrice, and the adjustment code calls Decimal.TryParse on PriceAdjustmentAmount. Both of these also use the current culture. As long as the engine and the thread agree on invariant formatting this works. Under de-DE it does not.

In de-DE a response value like "8.00" is not rejected. The dot is a group separator there, and the default number style allows it, so "8.00" parses as 800. TryParse behaves the same way, so adjustment amounts come out wrong without any error. In the other direction, a quantity of 12.5 goes out as "12,5", and a date goes out in the German format. The engine probably reads both differently or fails on them. The fix has to cover both directions. Fixing only one side would still leave dates and numbers written with a decimal separator wrong on the other side.

I want to pin one format at the boundary: CultureInfo.InvariantCulture on every ToString and every Parse/TryParse for these fields. Another option is to switch the thread culture around the call. That would reach into framework code I do not own, and it has to be restored carefully. Another option is XmlConvert, but it writes dates in ISO form. The engine probably expects the shape it already receives when the thread is invariant, so I keep the default "G" pattern and only fix the culture. For TryParse I pass NumberStyles.Number, because the IFormatProvider overload requires a style and Number is the style the call uses by default.

Dates need care. RetrieveDateBasedOnType probably returns a nullable DateTime. Today dateTime.ToString() returns an empty string when it is null, which is what the comment describes. Nullable has no ToString(IFormatProvider) overload, so I switch to dateTime?.ToString(CultureInfo.InvariantCulture) and let the existing ?? string.Empty catch the null. The output for null stays the same. Quantity already uses ?., so it only needs the provider argument. Price is formatted without ?., so it is probably non-nullable. The ?? after it does nothing, but it is harmless. The Int32.Parse of PricingDiagnosticRunID and the PriceWasFound string check do not depend on the decimal separator, so I leave them alone. I also update the comments that talk about culture-dependent formatting so they describe the new invariant behaviour.

I add the System.Globalization using and apply the same edits in all four builders, since they are copies of each other. If I fix one and miss another, the bug stays on some document types. Other callers that parse engine output outside this file still need a look.

The existing comma-culture test sets de-DE only just before pressing RPMPricePreview. That means the pricing done on line insert runs in the invariant culture and never exercises this path. The test should set de-DE before opening the graph and inserting the document and line, then switch back after the preview. It should assert that the line's CuryUnitPrice is 8 and the first adjustment amount is 0.40, along with the existing preview schedule names "Retail 10.75" and "Wholesale 8.00". With that setup the test checks both the request and the response under a comma-decimal culture.